When I save a theme and, in the save dialog, change the theme name or pick a different folder, the control themes are not saved as I asked. Files still carry the old name or go to the previous folder. Saving should honour both choices.

GetSelectedThemes casts each checked item of themesList back to ThemeStorageEntry and returns it unchanged. The list is filled when the dialog opens, so those entries carry the theme name from that moment. If the user edits the name before confirming, the selection still holds the stale entries. To fix this, I ask VSBApplication.Instance.StorageManager.GetThemeStorageEntries() for the current entries and match each checked item by AssociatedRegistration. That field should stay the same across a rename, unlike the name. Rebuilding the list on every keystroke would be more complex. If no match is found, I keep the original entry rather than dropping the control.

The caller has a second problem. It sets LastFolder only after SaveSelected, but SaveSelected writes into LastFolder, so the first save goes to the old folder. I will assign folderToStore before saving. A test should save under a changed name into a new folder. It should then check that the files sit in the new folder, carry the new name, and reload with their settings.